Six checker managers each repeat the same logic: ask every checker in order, stop at the first no, log and return no if any checker throws. When one copy drifts, the add-ons disagree on how the answer is decided. I want one shared rule that every manager uses, with the log messages and results unchanged.

Right now IdcaInstallPossibilityManager.IsPossible runs _idcaInstallPossibilityCheckers.All with checker.IsPossible(installerPath) inside a try. If any checker throws, it logs "Something went wrong while checking if the improvement program can be installed." and returns false. The other synchronous managers differ only in their checker type, the method they call and the wording of the message. The two async install-possibility managers repeat the same idea with a foreach over awaited calls. The duplication is the whole problem. I'll put a synchronous and an asynchronous helper in a shared static class that takes the checkers, a predicate and the question phrase. Each manager then becomes a single expression, and its logging using is swapped for the helper's namespace.

Semantics have to stay exactly as they are. The helper keeps the short-circuit. An empty list still answers yes, because that is what All and the foreach both return. An exception still logs and answers no. The message is built as "checking if {question}.", so I pass the phrase without the word "if" and without a trailing period. A test should pin down the behaviour for an empty list, for a checker that returns no (the later checkers must not be called), and for a throwing checker (false, with the same log text as before).